The rotated-text drawing helper leaks GDI+ resources: each call creates a StringFormat or Matrix objects and never releases them. When text is drawn often, for example on every repaint, handles pile up. These objects should be released once each call finishes.

The centred DrawString overload builds a StringFormat, sets Alignment and LineAlignment to Center, and hands it to the general overload. The general overload saves the old transform, builds newMatrix, draws, and restores oldMatrix. The bounding-box helper creates a matrix and uses it only to call TransformPoints on the four corner points. None of these objects are disposed. They all wrap native GDI+ handles, so they sit around until finalisation. On a busy paint path that probably adds up.

I dispose each object right after its last use. In the general overload that is after the transform has been restored. Reading Graphics.Transform returns a copy, so disposing oldMatrix after assigning it back should not affect the Graphics; this is worth confirming. The font, brush and any caller-supplied format belong to the caller, so I leave them alone. A using block would be tidier and would also cover exceptions thrown by DrawString, but the minimal fix is plain Dispose calls placed after each object's last use. A test should draw repeatedly and check that rendering and the restored transform are unchanged.